Messages the game writes to the Unity log, such as errors and warnings, currently go unnoticed by the UI controller and show up only in the console. The UI controller should receive those log messages while it is active, so they can be surfaced in the interface.

The controller wires itself to the UIEventController events (OnPauseButtonLocked, OnBoosterSessionStarted, OnGameRefreshed and others) in one place and unhooks each of them in the matching teardown. Nothing listens to Application.logMessageReceived, so log output never reaches the UI. I want to hook a HandleLog method, with the (string, string, LogType) signature Unity expects, into that static event alongside the other subscriptions, and remove it in the teardown. Because the event is static, a missing unsubscribe would keep a destroyed controller referenced and make it react to logs. Re-enabling the controller would also stack duplicate handlers.

I am choosing logMessageReceived over logMessageReceivedThreaded. The handler probably touches UI components, and those must only be touched on the main thread. HandleLog must not write to the log itself, or it would call itself again without end.

A test should drive the host harness, log something, then use show to check that the UI reflects it. After the controller is disabled, a further log should not reach it.